In the configuration utility's workflow editor, workflow menus cannot be copied and pasted. I want to copy a menu, with everything under it (sub-menus, forms and their prompts), and paste it under a chosen group or another menu. Pasting onto a form or a prompt should not be possible. Prompts that come along with the copy should join the current prompt list the same way they do when a form is pasted. Today a similar menu branch has to be rebuilt by hand, item by item, which is slow and error-prone.

The workflow menu item currently holds a menu node and an observable collection of child menus and forms, and it always reports itself as sorted. It has no way to build one directly from a menu node and a name, no way to paste, and no deep copy. A plain clone would leave the copy sharing the original's child collection and would not keep the typed menu field pointing at the cloned node. Its using list also names namespaces it no longer needs.

I am adding paste and deep-copy support to groups, forms and prompts together, so the menu follows the same design. The form decides where it goes by taking the menus-and-forms collection of the selected item and handing off to a shared PasteInto helper on the base class. A menu can go in exactly the same places, under a group or a menu but never under a form or a prompt, so its PasteTo can be the same one-line call. Writing the placement and prompt-joining logic again inside the menu would repeat what the form already relies on. The group is different: it always goes at the top level of the tree and checks for duplicate names.

For DeepCopy I clone, cast the cloned workflow node back into the menu field, give the copy a new empty collection, and add a deep copy of every child through AddChild. Recursion covers nested menus, and each form copies its own prompts and adds itself to each copied prompt's parent list, so the menu does not need to handle prompts. I also add a constructor that takes the menu node and a name, starts with an empty collection and sets the type to MENU, which matches the constructors being added to the other items. After that I remove the unused usings.

Tests should check several things. A deep copy must have its own collection and child objects, and its menu field must be the same object as its workflow node. Pasting onto a group or a menu should succeed and add the copy there. Pasting onto a form or a prompt should fail. Copied prompts whose names are already in the current prompt list should give way to the listed prompts and produce a conflict message.